When the game runs with its keys piped into standard input, a lone Escape does not arrive when it is sent. The reader waits to see whether an arrow sequence follows, so Escape hangs until more input comes, or gets tangled with it. Piped Escape should act at once, like a real key press, so a script can back out of a menu (for example Options back to the main block). Arrow sequences must keep working.

Today, when input is redirected, ReadKeys pulls characters one at a time from Console.In. On an escape character it calls Console.In.Peek() to check for '['. On a pipe, Peek blocks until the next character exists. So an Escape with nothing after it sits unread until the writer sends more, and nothing reaches _typed. Arrows work whether or not their bytes come together, because Peek and the two Reads after it wait for them.

Instead, I'll read raw bytes from Console.OpenStandardInput() into a buffer and rely on how a pipe delivers data: whatever the writer sent in one go comes back from one Read. An escape byte counts as an arrow only if '[' and one more byte follow inside the same chunk (i + 2 < count). The byte after '[' maps through A/B/C/D to the arrow keys, and anything else is dropped. Every other byte, including a lone escape, goes through ToKeyCode(0, ...) as before. This never waits on data that may never come. A timeout after the escape would also work, but it adds timing to something that only scripts drive. The cost: a sequence split across two reads becomes Escape and then '[' and a letter. Scripts that write each arrow in one piece won't hit that, and I'll note it in a comment. Reading bytes also skips Console.In's text decoding. That is fine for the ASCII keys we map.

Separately, shown starts as "" rather than null, probably so the first comparison with the rendered frame never has to handle null. That code still needs a look. A test should pin that a piped Escape on its own is enqueued at once, and that a piped ESC [ A gives UpArrow.